Three small battle bugs need fixing. At 10 or more stage wins the difficulty label reads "Master" in red, but the game still plays at hard, so the top tier does nothing. The enemy's preferred attack type is sometimes wrong: it should be its strongest attack, yet with attacks like 50/10/20 it picks magic over the larger first value. And when drawing with a full hand, the "Your hand is full!" message flashes and is replaced at once, so players never learn why the draw did nothing. All three should behave as their labels and messages say.

In `SetDificulty`, the checks run in ascending order and the last match wins. The branch for `quantidadeWins>=10` sets `DificultyText` to "Master" in red but assigns `Dificulty.hard`, so it copies the 7-and-up tier. The fix is to assign `Dificulty.master` and update the summary comment to list four tiers. I still need to check that the `Dificulty` enum has a `master` value, and add it if it doesn't. I also need to see how code that switches on `dificulty` handles master. Any switch without a master case would probably fall to a default, and that is probably not what we want.

For the enemy's choice, `first` starts at 1, becomes 2 when `cardAttacks.y > x`, and then becomes 3 whenever `z > y`. The last check never compares z with x, so z can win while x is the largest. The old comment even gave this as an example. I could rewrite this as a max-index search, but the smallest change is to require z to beat both y and x. With strict comparisons, ties keep the earlier type. Equal x and y stay at 1, and z only wins when it is strictly greater than both. I'll replace the comment with one line that states this rule.

The full-hand case appears in three draw paths, and each has the same block. Each calls `CreateTextDialog("Your hand is full!")` and then sets the phase to preparation and calls `UpdatePhase()`. That call writes its own phase prompt, which overwrites the message straight away. The fix is to move the message after `UpdatePhase()` in all three places, with a short comment so nobody moves it back. The button toggles and the `return` stay as they are. I prefer reordering to suppressing the phase prompt, because the phase change should still run normally.

There is now a scene-driven battle harness, so tests should cover each fix. Ten wins on a stage should give `Dificulty.master` and the text "Master", and nine wins should still give hard. An enemy with x largest and z greater than y should prefer type 1. Ties should keep the earlier type. Drawing with all hand slots full should leave "Your hand is full!" showing in the dialog, with the phase at preparation.